Several moon status displays decide "persistent vs temporary" from a raw field. These are the summary text, the home-panel line colour, the step value colour and the "already ready" message. That field can drift from the real state, so the displays may disagree with each other or with what is on disk. All of them should take this answer from a single authoritative source. Separately, one panel-height field breaks the underscore naming used by other fields and should be brought in line.

Today the moon summary method checks `_moonPersist` in its multi-relay branch and in three single-relay branches. The ready branch of the status handler reads it to pick its "已就绪" message. Elsewhere the home line and `SetVal(1, …)` use it to choose between ok and warn colours. Each reader trusts whatever was last written into the field. So the answer is only as fresh as the last assignment, and probably lags when the moon file appears or disappears between refreshes. I want every reader to go through one read-only accessor that owns the decision. That is better than adding more assignments to keep the field in sync, which would just spread the problem. The accessor still needs a look at how it should derive the answer, probably from the moon file state, and it must handle the case where no moon ID is known yet.

The replacement has to be complete. Any leftover `_moonPersist` reader in files I am not editing here would keep the stale behaviour, so I will search the whole project. While touching the layout code I also rename `baseParamH` to `_baseParamH`, covering its assignment, the `UpdateMultiRow` read and the doc comment. A test should pin down two things. The three persistence-dependent single-relay texts and the ok/warn colours must follow the persistence answer consistently. The multi-relay note "（都有文件，重启也在）" must appear exactly when that answer is true.